The test for the tile resolution combo only checks that the view's ResolutionScale property changes. It never checks that the tiles are actually drawn at the new size. A scale that updates the property but does not resize the tiles would still pass. The test should cover the visible outcome too.

Right now ResolutionList_SetsTheResolutionScale selects index 3 in ultraComboTileResolution and asserts Scale180Percent. It then selects index 0 and asserts Scale80Percent. That only shows the combo is wired to the property. What users care about is that the tiles change size on screen, so the test should also look at the rendered result.

I'll find the "Google Chrome" sample tile's TileUIElement among the view's UIElement child elements and read its Rect. I'll assert 126×126 at 180% and 56×56 at 80%, the sizes I expect for that tile at those scales. Looking at the element rect rather than a tile property checks what actually gets laid out. Using Single catches the case where the element is missing or duplicated. The lookup goes in a small helper, TileRect, so both asserts read cleanly. If the elements turn out to be nested deeper than the direct children, the lookup will need a second look. I'll also rename the test so its name covers the sizing.